The tests only check that a progression event such as Fail or Complete was sent at least once. A win or a blast that reports its analytics event twice would still pass. The tests should pin down exactly how many times each event is sent, so that duplicate analytics reports are caught.

Today the assertions call Event, which returns whether Host.AnalyticsEvents contains the call. That is a presence check, so double-sending goes unnoticed. A couple of tests in LevelTests already count by hand with Assert.Single or Enumerable.Count. I want one shared helper on GameTest that counts exact matches, and I want every Fail and Complete assertion to use it with Assert.Equal. Keeping Event is still useful where only presence matters, such as the "Complete, Level28" call.

In LevelManagerTests, Blast is a shared helper, and it may run after earlier fails in the same test. So it reads the Fail count on entry and expects exactly one more once the game over shows. A fixed 1 would be wrong there. The win helper can expect exactly 1 Complete. Elsewhere, one test in LevelTests probably legitimately completes twice, so its expected count is 2, and the pause and restart test expects 1 Fail and then 2. Each test should pin the exact count for its own path.